When an issued invoice-receipt that has a ticket is printed through documents/getdocuments, we always get one merged document back. Callers need the invoice-receipt and the ticket as separate documents by default, so they can be printed or handled apart. Merging them into a single document should happen only when the caller asks for it by passing MergeAllToOne in the request.

Today the document-building code merges whenever the return type is not BMPFile and there is more than one document. That means an invoice-receipt plus its ticket always collapses into one PDF, and the caller has no way to keep them apart. The caller's intent should drive this, not just the count. So I'll also require input.MergeAllToOne in the merge condition and leave the BMP exclusion and the documents.Count > 1 guard untouched. The input probably needs a MergeAllToOne property that defaults to false. I still need to check that the request contract binds it from the JSON body and that other callers which relied on the implicit merge now pass the flag.

The test should pin down both paths on the same issued document. I pay an MB reference so an invoice-receipt is issued. Then I add a bilidentificadores row for the member's inscription so a ticket exists. I post to the getdocuments route twice. An empty body must return two Document entries, and {"MergeAllToOne":true} must return one. Each call must also return status 200.